GS1 Digital Link generation treats batch/lot values with stray leading or trailing spaces differently from the GTIN, which is already trimmed. Lots pasted with surrounding whitespace carry those spaces into the link, or a whitespace-only lot gets through the empty check. The lot should be normalised the same way as the GTIN.

In Generate, the GTIN is null-coalesced and trimmed before validation, but the lot is only null-coalesced. Whitespace-only input such as "   " therefore has a non-zero length, and since space falls inside the allowed ' ' to '~' range, it passes both the 1–20 length check and the character check. Surrounding spaces on a real lot also count toward the 20-character limit and end up in the generated value. I plan to trim the lot right after coalescing so that the length and character checks run on the trimmed value.

I won't strip every internal space, since a space inside a lot may be meaningful and the character filter accepts it. Trim also removes tabs and newlines at the edges, which the character check would otherwise reject, so that input now passes. Tests should pin down that a whitespace-only lot throws the 1-through-20 message, that a padded lot of 20 inner characters is accepted, and that the trimmed value, not the padded one, appears in the output.